The startup code in Program is harder to read than it needs to be. The port lookup for OtherConfig goes through throwaway locals, and the deserialized OtherConfiguration.json object has the unclear name `jsond`, which makes the GlobalAccess assignments confusing to follow. It should read cleanly, and startup behaviour must stay exactly the same: same port default, same file read, same values copied into GlobalAccess.

Right now the port is read by putting "Port" into a local `key` and calling `section.GetValue<int>(key, port)`. The result goes into `portSection` and is then copied back into `port`. The 5000 default still applies when OtherConfig:Port is absent. Neither local adds anything. I can collapse this into a single `port = section.GetValue<int>("Port", port)` and keep the existing comment above it, because it still describes the fallback. The JSON result is named `jsond`, which tells a reader nothing. I'll rename it `otherConfig` so that it matches its `OtherConfig` type and the configuration it came from.

This is purely a cleanup, so behaviour has to stay the same. The relative path `wwwroot/OtherConfiguration.json` is unchanged. A missing file still throws and stops startup, as the comment says. The same six properties still go to GlobalAccess. I'm not adding a null check on the deserialized object, because that would change behaviour. The rename is local to this method, so nothing else depends on it. A test, if one is worth writing, should confirm that the port falls back to 5000 when the key is absent and that GlobalAccess gets each JSON field.